Clearing the gate battle always pays out three plain gold chests, so there is nothing rare to hope for. The arena clear should have a chance to turn up dress 10 in one of the three chests, show it on the result dialog like any other prize, and record it in the player's saved dresses. The last chest must still send the player home.

The current gate battle test kills the boss, opens the three chests with btnTresure(0), and expects every DialogGachaResult to be named after gold0. The last result carries BackHome, and cancelling it requests "home". The chest contents come from the server, so the dress find has to be a chance rolled there. A test cannot rely on a real random draw, and seeding a System.Random is fragile. I would rather give the server an Rng that tests can replace. A Lucky subclass overrides Next(int maxValue) to return 0, so every chance is met. The server's roll probably needs to go through that overload to be affected, and I still need to check that.

The server is a shared static instance, so a swapped Rng would leak into later tests. GameTest's constructor should reset Server.Rng to a fresh System.Random every time. With the chance met, I expect the find to land in the middle chest, giving gold0, dress10, gold0. The third chest must still be the one with BackHome, so the home flow stays the same. The test should also reload the save after going home and assert that GetDressId(10) has a value of 1. That proves the server persisted the dress and did not only display it.